On MainFrm_GB500, the code for load, closing and dispose never runs. Opening the form does not wire up the polling timer. Closing it does not bring the connection window back. Disposing it does not stop SCADA or the other background work. The form should do all three at the right points in its lifecycle, so the app does not end up with hidden windows or leftover activity.

The three procedures MainFrmm_Disposed, MainFrm_FormClosing and Main_Load have the right event signatures, but none has a Handles clause. As written they are ordinary private methods. Unless something hooks them up with AddHandler, which I still need to check for in the designer partial and the rest of the class, nothing calls them. So PollingTimer never gets handed to MainControlModule. frmMainConnection stays hidden when this form closes. ScadaStop and the other guarded stops never run on dispose.

I'll add Handles Me.Disposed, Handles Me.FormClosing and Handles MyBase.Load. That keeps the wiring next to each method, which is the usual WinForms pattern. Adding AddHandler in the constructor would also work, but I'd rather keep the binding where the handler is declared. If the designer file or somewhere else already calls AddHandler for any of these, adding Handles would make it fire twice. So I have to search for that first and remove any duplicate. A test should load the form and check that MainControlModule.PollingTimer is set. It should close the form and check that frmMainConnection is visible with _FormShowEnable False. It should dispose the form and check that ScadaStop runs.